The bill-check form's code is hard to follow because of misleading and misspelled names. The field that holds the path of the schema file is named as if it were an XSL directory. The new and old bill file paths are just "filename1" and "filename2". The executing assembly variable is misspelled, and a variable called an assembly name actually holds a resource namespace prefix. String literals and conditions are also wrapped in needless parentheses. I want these names to say what they hold and the noise removed, so the check flow reads clearly. Behaviour must stay exactly the same.

The check flow in btnOk_Click resolves two bill paths. The first comes from an extracted archive or from txtChkFilePath, and the second from txtOldBillFilePath. The method picks an embedded schema resource based on cmboxCheckType.SelectedIndex, writes that schema to a file under the ECSDIR bin folder, and then runs a chain of checks. Those are schema validation, version consistency, totals, GUID uniqueness, schedule data, client signature and preview generation. The logic is fine. The naming is what makes it hard to read. The field xsldir never holds a directory or anything XSL related. It is always set to a full path ending in BillRepResp.xsd, BEBeansVfy.xsd or BEBDCVfy.xsd, and it is later passed to XmlReader.Create as a schema. filename1 is the new bill and filename2 is the old bill, which only becomes clear from how txtChkFilePath and txtOldBillFilePath feed them.

I'm going with names that describe the content: xsdFile, newBillFile and oldBillFile. The local aseembly becomes assembly. The local aseblyName becomes resourceNamespace, because it is only ever used as the prefix for GetManifestResourceStream, either "Bid.Common.ECS" or "Bid.Common." plus sNewBillSign, and never as an assembly name. The local utf8BOM is created with the parameterless UTF8Encoding constructor and is only used to turn the resource bytes into a string, so calling it utf8 avoids suggesting a BOM is involved. I'm keeping the encoding object itself and the separate StreamWriter with GetEncoding("UTF-8") as they are. Changing how the schema file is written is a behaviour question, and this is meant to be a pure cleanup.

I considered merging the three SelectedIndex branches into a table keyed by index, since they differ only in the source file, the resource name and whether chkFile is checked for emptiness. I'm holding back on that. The first branch has its own empty-chkFile handling and uses the new bill, while the other two use the old bill. Folding them together risks subtly changing the order or the early return. Renaming is low risk, and restructuring can come later.

The parentheses cleanup is mechanical. Doubled parentheses around MessageBox text, @global.pg.SetMax and Step messages and the OpenFileCheckDialog.Filter strings come off, along with the extra parentheses around `cmboxCheckType.SelectedIndex != 0` in the nested ifs. None of these change evaluation. I'm leaving every string literal's text untouched, including the odd trailing "。." in one progress message, because users see those strings.

The renamed fields are private, so every reference has to be updated within this class. Besides btnOk_Click, xsdFile is read by the schema-loading code that builds an XmlSchemaSet, and by the XmlReaderSettings-based validator that creates a reader over chkFile. The new bill path is also read by the method that opens a StreamReader to copy the bill into a temporary file, and by CheckVersionConsistency, which calls BidderFileOpr.FileClean on both bill paths. I'll rely on the compiler to catch any reference I miss. Since no other file uses these private members, nothing outside the class should need to change, though a quick search for the old names is cheap insurance.

Because nothing observable should change, a test should confirm sameness rather than new behaviour. For each of the three check types, running the same new and old bill inputs should write the same schema file name under the bin folder, produce the same chkFile, and yield the same pass/fail result and the same progress and message texts as before. It is also worth checking the archive path, where the first extracted file becomes the new bill, and the direct-path case, since both now assign newBillFile.